Several equipment/diamond inlay helpers use throwaway local names like `num` and `obj`. These say nothing about what the variable holds, so the inlay counting and listing code is harder to read and review than it should be. Give these locals descriptive names. Behaviour must stay exactly the same.

In GetDiamondInlayNums the counter is called `num`. It goes up by one for each slot where both the diamond id and the CuiLian level are positive, and it is returned at the end. So it really counts inlaid diamonds, and I'll call it `inlaidCount`. In the method that collects GC_DiamondObj entries, the new object is `obj`. It gets idDamond, level, indexBase and equipPoint, then goes into `temp`. Calling it `diamond` makes the loop read properly. The same cleanup of `num`/`obj`/`flag`/`v1` names is happening in related code, so this file should follow suit.

This is purely a rename inside method scope. The conditions, the early return when the inlay unit is null, the loop bounds and the return values stay as they are. The odd spelling `id_damond` and the field `idDamond` belong to the existing data shape, so I'll leave them alone. I'll check that neither new name clashes with another local in those methods. Existing behaviour tests should still pass: for a given inlay unit, the count equals the number of slots with both values positive, and the list holds one entry per such slot with matching index and point.